The graph-type enum in the middle tier (MTEnum.GraphTypeEnum) has been given clearer, more consistent member names. This menu still refers to the old names, such as SmithImped, SmithZ, LinPolarPhase, Real_S11 and StandingWaveRatio, so it no longer lines up with the middle tier and probably no longer builds.

The menu should use the current names throughout. Every GUI selection must still map to the same graph type as before, and every graph type must still light up the same menu item and sub-option. The doc comments that describe these mappings should use the current names too.

This menu maps in both directions between GUI selections and MTEnum.GraphTypeEnum. In one direction, the helpers GetLinearPolarType, GetLogPolarType, GetSmithImpedType, GetSmithAdmittanceType and GetImpedanceType each switch on a GUIEnum sub-type and return a graph type, starting from a default. The "…Sel" name switch also sets menuSelection directly for simple items like logMagSel and swrSel. In the other direction, a large switch takes an incoming graph type, sets the matching selector's ActiveItem, and records the sub-type in linear, log, tmpAdm, tmpImp or impedance. All of this refers to enum members by names the middle tier probably no longer has, such as Log, Linear, Imaginary, RealImag, SmithAdmit, SmithY, Magnitude and Imaginary_S11.

The fix is a rename, one old name to one new name, with no change in behaviour. LinPolarPhase becomes LinearPolar and LogPolarPhase becomes LogPolar. The Smith members become SmithImpedance… and SmithAdmittance…, with RealImag, LinPhase or LogPhase added where a sub-type applies. The old generic Imaginary and RealImag become Imag and RealAndImag. The S11-specific impedance values become ImpedanceImaginary, ImpedanceMagnitude, ImpedanceReal and ImpedanceRealImag. I have to watch the near-collisions. The old Imaginary and Imaginary_S11 were separate members, and so were Real and Real_S11, and RealImag and RealImaginary. Each pair has to stay separate, or the reverse switch gets duplicate case labels or, worse, sends an impedance graph to the plain Imaginary item. Real, Phase, GroupDelay, LogMagAndPhase, LogPolarRealImag and Inductance keep their names, so those branches stay as they are.

I could ask for obsolete aliases in the middle-tier enum so this file keeps compiling. But aliases with the same underlying values would clash as case labels in the reverse switch, and they would keep the confusing names alive. Casting through integers would hide mismatches completely. Using the real names directly lets the compiler check every reference.

The defaults need the same care as the cases. GetLinearPolarType and GetLogPolarType both start from the linear-polar real/imag value, GetSmithImpedType and GetSmithAdmittanceType start from their RealImag variants, and GetImpedanceType starts from the impedance magnitude. Each default takes its new name and nothing else. The fallback in GetLogPolarType points at the linear-polar member rather than LogPolarRealImag. That looks questionable, but it is a separate behaviour question, and I'm leaving it out of a pure rename. The doc comments on the two Smith helpers describe which sub-type yields which member and what Admittance or Impedance falls back to. Those comments need the new names so they stay accurate.

Other code outside this menu that uses the old enum names will probably break the same way, and it still needs a look. If graph types are saved anywhere by name rather than by value, persisted settings may also need attention. I'll check how they are serialized before assuming the rename is invisible to users.

A useful test is a round trip. For every GUIEnum selection on every submenu (linear polar, log polar, Smith impedance, Smith admittance, impedance, and the plain items), take the graph type the menu produces. Feed it back through the activation switch and check that the same selector becomes active with the same recorded sub-type. The test should cover the near-collision pairs explicitly, Imag versus ImpedanceImaginary and Real versus ImpedanceReal, so they can never be merged by accident.